The scanning setting that says where scanned output goes is stored under the vague name `outputtype`. That name does not say what the value means, which makes configuration and the code that reads it confusing. The setting should be exposed under a clearer name that says it is the scan destination, and scanning should keep behaving as it does now.

The driver currently reads `ApplicationSettings.Instance.Scanning.outputtype` and passes it to `Enum.Parse` to get an `OCR.outputTypes` value before calling `_OCR.init()`. If the stored string is not a name in that enum, the parse throws and the scan stops before init runs. The comment above it describes the value as an "output type string". I am renaming the setting property to `ScanDestination`, so this call site has to read the new property, and the comment should call the value the scan destination. The parse and its failure behaviour stay as they are.

The rename also touches the settings class and probably every other reader of `outputtype`. Persisted settings saved under the old key may need migrating or a fallback, and I still need to check that. A test should confirm that a saved destination that matches an enum name parses to the right `OCR.outputTypes`, and that an unknown name still throws before init.